The user model's total balance, product balance and guest category check wrap values in conversion calls they probably don't need. This clutters simple logic and hides the real types. The code should read plainly and give exactly the same totals and category matches as today.

The total balance getter loops over UserWallets and adds Convert.ToDecimal(userWallet.Balance) to a decimal accumulator. The product balance does the same, but only for wallets whose Wallet.IsInteger is true. The category check compares Convert.ToString(guestCategory.Name) with the category argument. I believe Balance is already a decimal and Name is already a string, so I still need to confirm both property types. If so, Convert.ToDecimal on a decimal returns the value unchanged, and the conversions only add noise. I'll drop them and use the values directly, and leave the loops and the IsInteger filter as they are.

The edge case is null in the category check. Its comment says a null argument matches only a null Name. Convert.ToString with a string argument returns that string as is, null included, so a direct == keeps that rule. That only holds if Name really is a string. If Name were typed as object, the overload would change and null could become an empty string, so checking the type matters here. Tests should check that mixed integer and money wallets give the same totals as before. They should also check that a null category matches only a null Name and that an empty category list returns false.